Two names in the main form's code mislead readers. In the constructor, the amount added to each comment column of the timer, counter and pulse grids is held in a variable called `center`, yet it is half the spare width of `label_counter`, not a centre position. In `Add_Item`, the row's title text arrives in a parameter called `Name`, which hides the form's own `Name` property inside that method. Both should carry names that say what they hold. Layout, title boxes and the combo fields picked by title must behave exactly as before.

In the constructor, the width of `label_counter` minus the total column width of `dataGridView_CTU` is divided by two. That value is added to `col_timer_comment1`, `col_timer_comment2`, `col_counter_comment1`, `col_counter_comment2` and `col_pulse_comment`. The comment above already explains it as extra width per comment column: a 1000 px label and 800 px of columns give 100 px each, and a grid wider than the label gives a negative value that shrinks the columns. Calling it `center` suggests an offset used to centre something, and that is not how it is used. I'll call it `extra_width`, which matches the comment and the `+=` uses. The arithmetic and the five assignments stay as they are.

`Add_Item` takes the row title as `Name`. Because this is a form method, that parameter hides `this.Name` for the whole body. Every `Name == "..."` check then reads as though it might test the form's name. I'll rename the parameter to `title`. It fills `tbName.Text` for motor A rows and picks the branch for "Gear Stage", "Motor Type", "Motor Lock Timeout", "Motor Current Limit", "PCB Thermal Alarm Set" and "PCB Thermal Alarm Clear". `title` also fits the doc comment, which already talks about a title box and title width. Lowercase follows the C# convention for parameters. I'm not adding a `this.` prefix, because that would keep the hiding name and only work around it.

This is a pure rename, so the risk is missing a reference. I need to check the whole body of `Add_Item` for any other use of `Name`, including branches past the last one I'm editing. A leftover bare `Name` would still compile, because it would quietly resolve to the form's `Name` property and break title matching. Callers probably pass arguments by position, so they shouldn't need changes. I still need to search for any named argument written as `Name:`, because that would stop compiling. The same care applies to `center`: every use inside the constructor has to become `extra_width`.

The comment saying titles must match exactly still holds. A title changed in Init but not here still leaves the field null, and the gear and motor type handlers then throw. That weakness is not part of this rename and stays out of scope. I'm also leaving alone the comment about measuring on the CTU grid, which notes that the timer and pulse grids line up only while their other columns have matching widths.

Since nothing should change, a test should check behaviour against the current code. After construction, the five comment columns should have the same widths as before. Each motor A row should get a read-only title box showing the passed title. For both motors, each listed title should still assign its combo to the same field, such as `current_B` and `Thermal_B`, and should still attach the same `TextChanged` handler. The "Motor Lock Timeout" combo should still be read-only.